The shared helper classes that the salary BLL code calls have unclear names: BelvaVik for exception and error-file logging, ValreTo for reading spread-grid cells and header tags, and QuameTia for month/year parsing and rounding. Someone reading a catch block or a grid loop cannot tell what these helpers do without opening them. They should carry descriptive names: ExceptionHandler, with its category enum as ExceptionType, SpreadFunctions and CommonFunctions. Every caller should use the new names. Logging, cell reading and date handling must behave exactly as before.

In this file every catch block logs through BelvaVik.ExceptionLog, passing a message, the exception, the type resolved from MYNAMESPACE and BelvaVik.BelvaVikType.DataException. It then returns null or false, and in the save paths it also sets ErrorMsg to SylaTec.Properties.Resources.FileSaveError. The save loop reads the employee code, grade id and raw employee code from columns 1, 2 and 5 with ValreTo.GetCellValue<T>. From column 8 onward it reads each header tag with ValreTo.GetColumnHeaderTag and each value as a double. Month and year come from QuameTia.GetMnthFromMnthYear and GetYearFromMnthYear. Nothing here is functionally wrong. The trouble is that none of these class names says what the class is for.

The fix is a straight rename at every call site. BelvaVik becomes ExceptionHandler, its nested enum BelvaVikType becomes ExceptionType, ValreTo becomes SpreadFunctions, and QuameTia becomes CommonFunctions. Method names stay the same: ExceptionLog, LogErrorInFile, GetCellValue, GetColumnHeaderTag, GetMnthFromMnthYear, GetYearFromMnthYear and RoundOff. Enum member names also stay, including DataException, DBException and Local. Only the containing type names change, so each call keeps its arguments, messages and category.

I could instead keep the old classes and add thin forwarding classes, or put using aliases in each file. Either way the project would end up with two names for the same thing, and nothing would push code away from the old ones. The old names carry no meaning worth keeping. One clean rename across all callers is easier to read and easier to search afterwards. Since this is a compile-time rename, the compiler will flag any call site I miss, as long as the old class names are really gone and not left in place alongside the new ones.

The rename reaches well beyond this file. Sibling BLL classes use the same helpers. Some call them fully qualified, as SylaTec.BelvaVik.ExceptionLog, SylaTec.BelvaVik.LogErrorInFile and SylaTec.QuameTia.RoundOff, and those become SylaTec.ExceptionHandler and SylaTec.CommonFunctions. Other code reads attendance cells by fixed (row, column) positions through ValreTo, and it switches to SpreadFunctions with the same indices. The helper classes themselves, which probably live in the SylaTec project, have to be renamed too, along with the nested enum. I still need to look for any reflection or string-based references to the old type names, such as Type.GetType lookups, config entries or log parsers that key on the type name. The compiler would not catch those.

There are a few edge cases to watch. The category enum is nested, so every reference must change both the outer and the inner name together. A half-renamed BelvaVik.ExceptionType would not compile. The comments around these calls say that a duplicate header tag throws on Dictionary.Add, and that an unknown column tag makes the reflection-based SetValue throw. Both failures end in the catch block. The rename leaves that flow untouched, and I am not changing it here.

Tests should pin down that behaviour is the same. The save path, given a grid with a duplicate header tag, should still return false, set ErrorMsg to the file-save-error resource and log with the DataException category. The fetch paths should still return null on failure. GetCellValue and GetColumnHeaderTag should return the same typed values for the same cells. GetMnthFromMnthYear and GetYearFromMnthYear should split a mnth_year value as before. A full solution build is the main check that no old reference is left.